The shared object that the match logic treats as the football is exposed as Program.Audio. The player AI, the match screen, the team code and the tests all reach the ball's position, its holder (Target), its pass and shot state and its step counter through that name. Anyone reading the AI or the restart logic has to first learn that "Audio" means "ball", and comments such as "the Audio target moves at 90% speed" are misleading. The shared object should be reachable under a name that says it is the ball. Gameplay behaviour must stay exactly as it is.

Right now FutsalPlayerAi talks to the ball only through Program.Audio. The class summary already admits that this object's PosX/PosZ is the ball and its Target is the holder. Decide assigns Target and calls SetPosition. The movement code gives the holder 90% speed through integer math. UpdateAttackTarget carries the ball with the holder on every update. PassToPoint and ShootAt call SetGoal, then Approach or Chase, and set State to Passing or Shooting. TryClaimBall reads Step, PreviousTarget, State, CompareTeam and Assign. None of this has anything to do with sound, so the name is the whole problem: it hides what the object is and makes each line harder to check.

My fix is to rename the static member on Program from Audio to Ball and update every reader to match. I could add Ball as a second property pointing to the same instance and leave Audio in place. That would give two names for one thing, and the confusion would return as soon as someone reached for the old one. A full rename makes the compiler find every leftover reference. That matters because the same accessor is used in MatchScreen's restart handling, in Team's lookup, kickoff and ResolveAction code, and in MatchTests. All of those have to move together, or the build breaks.

In this file the work is mechanical but wide. Every Program.Audio.X becomes Program.Ball.X with the member unchanged: Target, PreviousTarget, PosX, PosZ, Step, State, SetPosition, SetGoal, Approach, Chase, Retreat, Assign, CompareTeam, HasReachedGoal and GetPreviousOrCurrent. The comments should read in terms of the ball too. "The Audio target moves at 90% speed" becomes a note about the ball's holder. The remark in Decide that the null check is always true, and the remark in the defend branch that Target is read without a null check, should name Ball. The class summary should say "the shared Program.Ball object".

Edge cases come from behaviour I must not touch while renaming. In Decide, the Program.Ball != null check after the object has already been dereferenced is still redundant, and it stays redundant. The position-3 defend branch still reads Ball.Target.Data without checking for null. TryClaimBall keeps its exact thresholds: Step < 20 with ActionCooldown, Step < 10 for the previous holder, Step <= 10 while passing or shooting, and the Step == 0 guard on the other team's keeper. The CompareTeam outcomes 0, 1 and 2 keep their meaning. The duel formulas still add Step / 3 and Step unchanged. I am only changing the receiver name, so no operator, constant or branch order should move.

Beyond this file, I still need to look at where Program declares and constructs the object. I should also check whether anything else, such as view setup or serialization, refers to the member by name or by reflection. The rest of the project needs a search for leftover "Audio" references that mean the ball. Any genuine sound code has to be left alone, since Play(CueKind.BGM, …) in MatchScreen is real audio and must not be caught in the rename.

For tests, the existing MatchTests should keep passing once updated to Program.Ball. These cover the in-flight check on State, the ball moving during a simulated match, and the goal-line scoring path. They also cover the ResolveAction wide-shot case returning 2, the fromGoal/fromBall positioning, and the view's Ball assignment with DrawFrame. Passing unchanged is the real proof that this is a pure rename. If I add anything, it should be a check that the holder of Program.Ball.Target moves at the reduced speed, for example 49 for speed 55. That check ties the renamed accessor to a concrete behaviour.